The two static lookup lists in RuleNameHelper have names that say nothing about what they hold. The one sized for twelve entries is probably the month names, and the other probably the weekday names, yet they are called reservedNames and symbolNames. That makes the rule-name checks hard to follow. Please give the fields names that match their contents, with no change in behaviour.

The static constructor builds two ArrayLists from encoded strings and stores them in the private fields symbolNames and reservedNames. IsSymbolName checks membership in the first, and IsReservedName checks membership in the second. The second list is created with capacity 12, which points to month names. The first is probably the weekday names. I'm inferring this from how the lists are built and used, not from reading the encoded entries, and I'll leave those strings alone. The present names describe how callers treat the lists, not what is in them, so anyone reading the helper has to guess. I'll rename the fields to weekdayNames and monthNames.

I'm keeping the public method names IsReservedName and IsSymbolName as they are. Callers elsewhere probably depend on them, and renaming them would spread the change much further with no change in behaviour. Both fields are private static, so the constructor, the two membership methods and the declarations should be the only places that refer to them. A quick search will confirm nothing else uses them by name, for example through reflection. The list contents and the order they are built in stay exactly the same. A test should pin down that IsReservedName and IsSymbolName return the same results as before for members and non-members of each list, including the empty-string entry each list starts with.